Several identifiers in the scoring and score-screen code are misspelled, such as the task-score local in the rating calculation. They make the code harder to read and search. They should be spelled correctly, and game behaviour and ratings must stay exactly the same.

In the rating calculation, the local holding the letter-task points is spelled taskSocre. It is computed from finished normal and urgent letters minus cancellations, then summed with coinScore and timeScore and divided by all. The misspelling is harmless to the compiler but confusing next to timeScore and coinScore. I am renaming it to taskScore at its declaration and at its one use. It is a method-local, so nothing outside this method can depend on it. I am leaving the arithmetic, the worked-example comment and the thresholds untouched.

The same cleanup covers the score screen: heigh, the ad unit id fields, getFinishi and the registered-banners dictionary. Those names are not locals. Before building, any caller of getFinishi and any use of the registered-banners names elsewhere still need a look. The SocreUI class name and the plugin's own spellings, such as InterstisialUnitId and BannersUunitId, stay as they are, since renaming them is a separate concern. A test should pin the rating for known inputs, like the documented case giving 4, before and after the rename.